The Mono build of the main window does not compile: Mono's WinForms has no DeviceDpi on controls, and the main form reads it directly, for example when it sizes the monitor checkbox and when it logs window geometry. The app should build and run under Mono and treat the screen as 96 DPI there. The .NET build should behave exactly as it does now.

Today MainForm reads DeviceDpi as a bare name. It does so when it sizes _chkMonitor (20 px scaled by DeviceDpi / 96.0, plus 14 for the width) and when it writes the "Window" log line. The same pattern appears in the meter block, panel scaling, list docking and geometry code. MonoShims already has an extension block on Control that gives LogicalToDeviceUnits as an identity. I'll add DeviceDpi => 96 to that block. I'll also add a no-op UseDescriptionForTitle on FolderBrowserDialog, because Mono lacks that too. This beats wrapping every call site in #if, since it keeps the scaling code in one form.

The catch is that extension members are only found through an explicit receiver. A simple name inside the class never reaches them, so each bare DeviceDpi and LogicalToDeviceUnits must become this.DeviceDpi or this.LogicalToDeviceUnits. On .NET the real instance member still wins over the extension, so nothing changes there. Under Mono the checkbox icon comes out at 20 px and the log reports DPI 96. Any other unqualified uses in files I haven't touched still need a look. A check should confirm that the Mono configuration compiles and that .NET sizes at 144 DPI stay the same, for example s = 30.